The user-facing error codes in PanoptoDirectory ("CS-ROOM-01", "CS-FOLD-01", "CS-AUTH-01", "CS-AUTH-02") are typed as string literals at each place they are recorded or returned. The same code can therefore drift if someone mistypes one copy, and there is no single place to see which codes exist or what each one means. Support staff depend on these codes being stable, so each code should be defined once and referred to by a meaningful name. The codes users actually see must stay exactly as they are today.

PanoptoDirectory hands out error codes as raw strings in three places. When listing recorders fails, it passes "CS-ROOM-01" both to _errors.Record and to DirectoryResult.Fail, so one listing failure needs two copies of the same code. NoFolder records "CS-FOLD-01" alongside FolderNotFound. The exception-to-message switch returns "CS-AUTH-01" for a FaultException and "CS-AUTH-02" for every other case, including the catch-all. Nothing ties the two recorder-listing literals together. A typo in one copy would send the diagnostics record and the returned result out with different codes, and nothing would fail.

I plan to move these codes into one set of named constants, an ErrorCodes holder, and reference them by name. I'll call them RecordersList, FolderNotFound, SignInRefused and SignInFailed. The names describe what went wrong rather than the code text, so anyone reading the switch can see that FaultException means the credentials were refused, while unreachable endpoints, failed secure connections, timeouts, odd communication errors and the default case all mean sign-in failed. I considered a private const in this class, but these codes are probably read by other parts of the app, such as diagnostics or the errors store, so a shared holder suits them better. The same cleanup is happening to the SOAP service paths in PanoptoClientFactory, which now use PanoptoPaths, and a shared ErrorCodes follows the same pattern.

The constant values have to stay byte-for-byte identical to today's literals, since support may already look up "CS-AUTH-02" and similar codes. The switch arms keep their order. The comment notes that the general cases must come after the more specific ones or they would swallow them, and this cleanup leaves that alone. The messages themselves stay as they are. ErrorCodes needs to be reachable from this namespace. Other files that repeat these literals still need a look so they can use the same constants.

A test should pin each constant to its exact string and check that each path reports the right code. A FaultException should give SignInRefused. Each of the other exception types, plus an unknown one, should give SignInFailed. A recorder listing failure should give the same code in both the error record and the result, and a missing folder should give FolderNotFound.